The test suite sets up every scenario with the facility number "F0001", but real facility numbers are full 12-character codes such as "F00000000001". Because of this, the remote collection tests never check how client IDs, consent form numbers and permit records behave when a facility number of realistic length is built into them. A truncated or misformatted identifier could go unnoticed until production. The remote collection tests, like the rest of the suite, should use a facility number in the real format, and their expected identifiers should show that format.

The remote collection test class sets Globals.FACILITYNO to "F0001" in its constructor. The permit fixtures in SelectPermit and in the expired-permit test insert dto_remote_coll_permit rows with facilityNo 'F0001'. The uploaded text file carries "RC-NEW|F0001|…". The central elmenex_dtl rows for batch verification use 'F0001' as well. The assertions expect identifiers that embed that value: client IDs like "RCF0001-101-00001" and "RCF0001-101-00002", and consent form numbers like "RFF0001-101-00001" and "RFF0001-101-00002". So every generated identifier the tests see is built from a five-character facility code that no real site has.

That is the gap. The remote collection client ID is put together from "RC", the facility number, the internal number and a sequence. The consent form number follows the same pattern with "RF". With a 12-character facility number these strings get much longer. Any column that is too narrow, any substring taken at a fixed position, or any comparison against a padded value would only fail with real data. The tests should use the real length so they would catch such problems. I probably need to check the widths of clientId, cfNo and facilityNo in the local and central schemas. That is a separate look, and it is not something these assertions can settle on their own.

I am going to change the literal to "F00000000001" everywhere in this class: the global, each fixture row, the upload file content, and every expected client ID and consent form number. I considered pulling the value into a single shared field, since it repeats so often. But the expected identifiers embed it inside longer literals like "RCF00000000001-101-00001". Writing them out in full keeps each assertion readable as the exact string a user would see. It also matches how the other test classes in the suite handle the same value.

A few details need care. In the expired-permit test, the facility field in the upload file must match Globals.FACILITYNO. Otherwise the refusal could come from a facility mismatch rather than the wrong file format, and the test would pass for the wrong reason. The permit rows must also carry the same facility number, or SelectPermit's permit would probably not be offered for selection at all. In the batch verification test, the central elmenex_dtl rows for C-1 and C-2 have to use the new value. The rest of that test depends on those rows matching: the expectation that C-1 ends up next to "RCF00000000001-101-00001" and that its cfNo becomes "RFF00000000001-101-00002".

This is not isolated. The registration, specimen/screening and inventory test classes also set FACILITYNO and use the facility number in their seeded rows or queries, and the inventory class also passes it to DownloadDTK, so they move to the same value. In the registration tests the expected client IDs become things like "24DF00000000001000001". The consent-form message there is now matched as six digits followed by the sequence, not a facility-prefixed number. I should check the production generator behind that message, because that expectation is no longer just a substitution of the facility code.

What the tests should pin down afterwards: the full 12-character facility number shows up intact inside every generated remote collection client ID and consent form number, with no truncation. The saved-client message reports that full ID. Lookups by the long clientId and cfNo still find the rows in elmenex_tmp, elmenex_dtl_tmp and dto_test_purpose. Batch verification against the central server still pairs rows correctly when both sides carry the long facility number.